The DataContext overload of Project that takes a where expression repeats, step by step, the filtering and projection logic that the queryable Project extension already has: tenant filter, IdFirm filter, caller filter, then the member-init projection. Two copies can drift apart, so a fix to one may silently miss the other. This overload should reuse the existing path and return the same query as before.

Today this overload fetches the projection, the tenant predicate and the IdFirm predicate from BuildProjectionHelper<TSource, TResult>. It starts from dc.GetTable<TSource>(), applies whichever predicates are non-null, then the caller's where, and selects with the projection. The queryable Project extension further down also ends by applying where and selecting GetProjection(dc). Keeping both copies means any change to the filtering rules has to be made twice. I'll make this overload just call AsQueryable().Project<TSource, TResult>(where) on the table.

Before relying on that, I need to confirm that the queryable overload applies the same tenant and IdFirm predicates in the same order, treats a null where the same way, and can get hold of the DataContext it needs for GetProjection. Otherwise this becomes a quiet behaviour change. The comment that the member-init projection turns into a column list instead of whole entities belongs with the one remaining Select, so I'll move it there. A test should check that the SQL from this overload matches the SQL from calling the queryable extension directly. It should cover a null where and a real predicate, and make sure the tenant and firm filters are still there.